The pause-menu options test only checks that Settings opens and that Right toggles fullscreen. It should also prove that a repeated Enter right after opening does nothing inside the options, and that Backspace closes them and returns to the pause menu with its announcement.

Right now the test presses Down to reach "设置", presses Return, and then checks that the next frame announces "设置。全屏：关". It also checks that Right flips BtnFullScreen on and says "全屏：开". Two behaviours are not covered. The first is a Return that arrives in the options right after they open. It should produce no speech, so it must not act on the first item. The second is leaving the options. I am also simplifying the post-activation speech in the focus code: it will speak whenever items remain, not only when the surface is unchanged. That makes it worth pinning down that opening a new surface does not get a stray activation and that backing out still works.

So I am extending the existing test rather than adding a new one, because all the setup is already there. I am renaming it to mention Backspace. Right after the first Return, the test asserts that a second Return gives an empty result. Then it presses Backspace and checks that the following frame announces "暂停。继续游戏" again. That confirms the options closed and focus went back to the pause menu's first item, not somewhere stale.